Submitting a request to ArcGIS Online from an async helper still blocks the calling thread on a synchronous POST, even though the helper is declared async. The client needs an awaitable POST, so async callers can send requests without tying up their thread while waiting for the response.

Today EsriHttpClient's POST path fixes up the request headers on a copy of _param_info, then hands the encoded URL and content to esriHttpManager.Post and returns synchronously. SubmitArcgisOnlineRequest is marked async but calls httpClient.Post directly, so the whole network round trip runs on the caller's thread. Because PostAsync is declared with new, a PostAsync name probably already exists on the base type. It does not go through the Esri header and URL handling, so I cannot just call the inherited one. I will add a PostAsync that hides it and wraps the existing Post in Task.Run, keeping one code path for headers and URL encoding instead of duplicating it.

The caller then awaits PostAsync. Its non-2xx check and HttpRequestException handling stay as they are, and exceptions from Post still surface through the awaited task. The hiding has one catch. A caller holding the client as its base type would still get the base method, so other call sites need a look. A test should check that PostAsync returns the same response as Post, and that an error status still raises HttpRequestException.